The view models raise property-change notifications through a shared ViewModelProperties list of name strings, which can drift from the real property names and breaks quietly on renames. Each setter should raise a name that the compiler checks against the property itself, so bindings keep working.

In this view model, the Editando and TelefoneSelecionado setters pass ViewModelProperties.Editando and ViewModelProperties.TelefoneSelecionado to Lorlaren_NotifyPropertyChanged. That works only while the entries in that list match the property names. Nothing ties the two together, so renaming a property or its entry leaves a binding that stops updating without any error. Using nameof ties each name to the property it names, and it costs nothing at runtime. One related view model already uses nameof, and another the CanBePropertyName lambdas, which is why I prefer nameof over keeping the constants.

The rest of each setter stays as it is: the private setter on Editando, the equality guards, and the call to Lorlaren_NotifyPropertyChanged. The view models need the same switch. Once nothing reads ViewModelProperties, it can probably be removed, though I still need to check for other users. A test should set each property and confirm that PropertyChanged fires once with the exact property name, and does not fire when the same value is assigned again.